Nothing tests CameraLogManager.Read today, and the viewer's two log-loading paths must keep working as that method moves from out to ref parameters. The wanted outcome is tests covering a valid camera archive and a missing path, with the viewer still compiling and behaving as before.

The view model calls logManager.Read(filePath, out readResult, out readMes) in two places, then compares readResult with AllConfig.READFILE_KIND.sucsess.ToString(). Read is changing to take its result and message by ref, probably so a caller can pass in starting values and read back whatever Read leaves in them. That breaks these two calls, so they need to switch to ref. Both sites already set readResult and readMes to string.Empty just before the call. This meets C#'s rule that a ref argument is assigned first, so nothing else in them needs to change. If Read ever returns without setting the result, readResult stays empty and the success branch is skipped. I still need to check whether Read has other callers.

The tests should build archives at run time. They should check that a valid archive yields "sucsess" and the parsed product data: name, IP, date, CPU load, boot count and version. They should also check that a missing path yields "error" with Resources.Message_Unsupported.